Pressing the confirm key on a game package that cannot be loaded still starts it. The mouse cannot do this, because the 确定 button stays hidden. Keyboard confirmation should match: an incomplete package leaves the selection panel open and the hall without a game to start.

Today OnUseKeyConfirmNode in UI_GameFielSelectPanel calls OnClickSelectButton whenever the confirmed node's UI_SelectFrame is exactly a UI_GameFileSelectFrame. It never checks whether the package actually loaded. The confirmButton is only shown once loading succeeds, so a mouse user cannot pick a broken package, but the O key skips that gate. The smallest fix that keeps both paths consistent is to add confirmButton.gameObject.activeSelf to that condition. I prefer this over repeating the load check in the key handler, because the button's visibility is already the single signal the UI trusts. I'm probably better off not touching OnClickSelectButton itself.

The test builds an AG_Broken folder under Data.GameFilePath that holds only a GameInfoData.AG with an id. It then presses O, O, S, O, O: open the menus, move down past 官方, dismiss the 无法载入游戏 info box, and confirm. It asserts that the panel still exists and that the hall's startGameButton is inactive.